The enemy generation code carries several misspellings and unclear names. The cooldown property for multi-homing weapons is spelled "Mutlti", the enemy initialisation method elsewhere is spelled "Intialize", and a region is titled "Evennements". Locals such as `taille`/`taille2`, `titleSave` and the capitalised `Reacteur` do not say what they hold. There are also some leftovers: a `using` alias that appears to be unused, an `== true` comparison, a `+ ""` concatenation and redundant underscore copies of parameters. I want this tidied so the code reads clearly, with gameplay behaviour left exactly as it is.

This is a readability pass, and the one hard rule is that nothing the game does may change. The spawner currently works. It counts down a cooldown that gates multi-homing weapons, picks missile sprites and damage types at random, positions rockets within screen margins, and builds weapons in `GetArme`. The problems are all in naming and noise. `TempsAvantMutltiPossible` is misspelled in its declaration, in the `IsMultiHomingPossible` getter and in `Update`. `taille` and `taille2` are really a vertical and a horizontal margin of 1/40 of the screen. `titleSave` holds a `TitleSafeArea`. A local named `Reacteur` is capitalised like a type.

For the renames I'll use names that describe the value. The margins become `margeHauteur` and `margeLargeur`, which matches the comment above them. The viewport local becomes `titleSafeArea` and the jetpack local becomes `reacteur`. `_typeTir` loses its underscore, since the underscore reads like a field prefix even though it is a local. The property becomes `TempsAvantMultiPossible`. It is protected, so any derived class that touches it has to follow. I still need to search the project for other references before I rename it.

In `GetArme` the method copies `typeArme` and `typeDegat` into `_typeArme` and `_typeDegat` and works only on the copies. Both are enums passed by value, so reassigning the parameters directly changes nothing for callers. I prefer that to keeping two names for one thing. The risk to check is whether any later line in the method wants the original argument, for example to ask whether the caller passed `Random`. If such a line exists, it would now see the drawn value instead. In the parts I'm editing, every later use already reads the drawn value: the switch, the `Arme` constructors and the final `arme.TypeDegat` assignment. So those parts behave the same, but I'll read the whole method before relying on that.

The smaller cleanups are behaviour-neutral. `Enabled == true` on a bool is just `Enabled`. `TypeBouclier.ToString() + ""` produces the same string without the concatenation. The `IFormattable` alias looks unused, so I'll remove it and let the compiler confirm. The region title `Evennements` becomes `Evenements`. In the companion file, `IntializeEnnemis` becomes `InitializeEnnemis` at its declaration and at both call sites. It is also protected, so any override or other caller needs the same rename. While in that file I'll drop a redundant float cast on `0.024f` and shorten a fully qualified `Global.PlayerIndex`. I'll check that the short `Global` resolves to the same type there.

I'm deliberately not touching logic, even where a comment points at fragility. One comment notes that `Random.Next` in the rocket lane code throws when the sprite is nearly as tall as the screen. Another says `IsMultiHomingPossible` has a side effect when it is read. Changing either would mix a behaviour change into a rename pass and make both harder to review, so they stay as they are for now.

Testing therefore has to pin down equivalence. The project must build with no unresolved references to the old property or method names. `GetArme` with `TypeArme.Random` and `TypeDegat.Random` must still return a weapon whose damage type is the drawn one. Explicit arguments must pass through unchanged. The multi-homing gate must still return true once after the countdown reaches zero and then reset to 10 seconds. Survival looping must still reinitialise enemies through the renamed method.